Today an element's progress bar marks the element as bought whenever the bar is destroyed. That includes a scene unload and the removal of the element before its build time ends. Only a bar that completes its build time should finish the element and advance the tutorial.

Right now OnDestroy always runs the tutorial SetRack check and UpdateBeforeDelete. So any destruction of the bar finishes the element while currentElement is set, and the existing comment even says so. Unity calls OnDestroy on scene unload too, and also when something else destroys the bar because the element was removed. That is the cause: a bar torn down for any reason counts as a completed purchase. I can't easily tell a legitimate destroy from an incidental one inside OnDestroy itself. So I'll record intent where the destroy is requested. The update path already destroys the bar once the timer runs out, and the public Destroy() method is the explicit close. Both set a private finished flag before calling Destroy(gameObject), and OnDestroy returns early unless that flag is set.

I'll drop the old comment and explain the new rule instead. Callers of the public Destroy() still finish the element. I should check that the removal path doesn't route through it. A test should cover three cases: the timer completing still calls UpdateBeforeDelete, unloading the scene mid-build leaves the element unbought, and the tutorial state doesn't advance in that case.